In FirmaXML, which builds the XML for a company (firma), the SQL query string is held in a variable named for persons ("osoby"). That misleads readers. The name should match what the query selects, so the method reads correctly and is easier to maintain.

FirmaXML builds a SELECT over firma columns such as NazwaSkrócona, Nazwa, NIP and Regon. It keeps that text in query_osoby, assigns it to cmd.CommandText, and reads the result with ExecuteXmlReader. The name probably came from a similar method that handles persons. Behaviour is correct, but anyone reading the method could think it queries person data. I will rename the variable to query_firmy so the name matches the table being read. The same cleanup is happening in other files, where names like tmp, reg and scr are being replaced with descriptive ones.

This is a rename of a local variable only. It has two uses, the declaration and the CommandText assignment, and both must change together or the code will not compile. The query text and the way the reader is consumed stay the same. No new test is needed beyond checking that the project still builds and that FirmaXML returns the same XML as before.